When the table's thousands separator option is on, a number cell shows "1,234". Searching for "1,234" with Replace All fails to change that cell. This happens both on the replace tab of the find dialog and in the separate replace dialog. Users search for what they see on screen, so replacing a displayed number such as "1,234" with "5,678" should work. The cell should then show "5,678" and hold the number 5678.

Both replace routines take each table cell's content with sheetView.GetValue (or sheet.GetValue), convert it to a string, and search that string for the find text. For a number cell, the value is the bare number, while the separator comes only from the display. A search string like "1,234" therefore never matches. I plan to read the cell with GetText in both places so the search runs against what the user sees. Removing separators from the search string is the other option, but it would fail for text that really contains commas.

Writing the result back has a second problem. When m_bSetSeperator is on, the code stores the new text with SetText only if ItiApp.IsNumeric accepts it. Otherwise it uses SetValue, which would store "5,678" as a plain string. The IsNumeric call currently passes false. My guess is that the second argument decides whether separators are allowed, so I'll pass true in both routines and need to confirm that in IsNumeric. The test turns the separator on and checks that GetText shows "1,234". It then replaces one cell through each dialog and checks that each cell shows the new text and that GetValue returns 5678.0 and 9012.0. That confirms the cells stay numeric rather than becoming strings.